When a sales order is loaded, it carries the payment condition only as the stored text, such as a code followed by " - " and a description. Screens that edit or reuse an order need to know which payment-condition record that text points to. Today they cannot select or validate it reliably. Loaded orders should also expose the matching payment condition's identifier, or nothing if none matches.

The base SELECT for pedidos_venda returns condicao_pagamento as a plain string. The row mapper copies it into CondicaoPagamento through GetNullableString, so the order never knows which row in condicoes_pagamento it refers to. The stored value looks like "codigo - descrição". I can recover the code with SPLIT_PART on ' - ', taking the first piece, and TRIM it. I then look up condicoes_pagamento for the same empresa_id. I would rather do this in the shared SELECT text than add a column to pedidos_venda, because that would need a migration and a backfill. A correlated subquery with LIMIT 1 also keeps the one-row-per-order shape, which a LEFT JOIN would not if codes repeat.

When the text is null, or no code matches for the company, the subquery yields NULL. So CondicaoPagamentoId must be read with GetNullableGuid. The model probably needs that nullable Guid property, which still needs a look. A test should cover three cases: an order whose text starts with an existing code resolves to that id, an unknown or null condition gives null, and a code belonging to another empresa is not picked up.